The equipment back panel still shows and clears its tab red dots through a separate red-point helper. Other screens, such as the wing and player-info windows, use the home window's red-point display. Equipment tabs should use the same path so red dots look and behave alike everywhere.

Right now EquipBack calls RedPointUtility.ShowRedPoint in two places. One is the refresh loop that checks only tabs 1 and 2 with EquipRed.IsMeetByPart. The other is the tab switch, which clears the dot on the selected tab and hides its tabRed marker. WingWindow and the new PlayerInfoWindow already call HomeWindow.Instance.ShowRedPoint. RoleWindow and UI_TendonAndVessel are being moved to it in the same pass. The plan is probably to stop using RedPointUtility altogether, so leaving EquipBack on it would break that or keep two ways of drawing the same dot.

I'll change both call sites to HomeWindow.Instance.ShowRedPoint with the same arguments and drop the Games.GlobeDefine using. I still need to check that nothing else in the file needs that namespace. One risk is that HomeWindow.Instance could be null while this panel is active. PetWindow guards against that, and this code would not, so the lifetime needs a look. A test should confirm that tab 0 is never marked, that tabs 1 and 2 follow IsMeetByPart, and that selecting a tab clears its dot.